The configuration property grids don't agree on how they mark a row as valid or invalid. This grid tags rows with one pair of status names, and the other grids use different ones for the same two states (correct/error, normal/error, empty). This makes the cross-check code hard to read and easy to get wrong when moving logic between grids. It also keeps grids from sharing a single status definition. I want every grid to use one common two-state vocabulary, with behaviour otherwise unchanged. Leftover unused references should be cleaned up at the same time.

In this grid, every category, sub-category and property except the scenario-name ones is created with its Tag set to PropertyStatusTags.ok. The cross-check reads the scenario module values and sets individual rows to PropertyStatusTags.notOk when a value falls outside its range. Module values are checked against 0–9 and 1–9, scenario numbers against 0–16, and an icon value of "?" also fails. The property-changed handler casts the row's Tag back to PropertyStatusTags. If the Tag equals notOk, the handler marks the grid for a rebuild. As the existing comment says, this is needed because the cross-check only ever sets the failure state and never clears it.

The trouble is that the other grids express the same idea under different names. One uses CORRECT and ERR and compares them as ints. Another uses Normal and Error1, and another uses Empty for the initial state. They are all the same two states: the row is fine, or a check flagged it. Keeping a separate spelling per grid blocks a single shared status type and makes every comparison depend on which grid you are in. I'm settling on OK and KO as the common names and moving every grid onto them. Here, ok becomes OK and notOk becomes KO, both where tags are assigned and in the comparison that drives the rebuild.

I considered keeping the old names as aliases next to the new ones, so the grids could migrate gradually. I'm rejecting that, because aliases would preserve exactly the inconsistency I want to remove, and equality checks would still read differently from grid to grid. A straight rename across all grids is mechanical and leaves the control flow untouched. No range bound, property index or rebuild condition changes, only the names of the two states.

The numeric values of the shared type need a check. One grid casts the Tag to int and compares it with the int value of the error state, and a comment there says correct is 0 and bad is 1. If the shared type keeps OK at 0 and KO at 1, that cast comparison behaves as before. Anything that persists or compares these tags numerically should be reviewed too. In this file, the handler casts the Tag without a null check, so every row it can fire for must still get a status tag at creation. The rename keeps every assignment in place, so that holds.

Beyond this grid, the other grids switch to the same two names, including the one that currently starts rows as Empty. This file no longer needs the Logging using, and it probably has no remaining references to it. Another grid drops its Logging, LanguageManager and AlreNo usings the same way. A compile will confirm nothing still depends on them. One grid's OnPropertyChanged override needs PropertyChangedEventArgs fully qualified to the SmartPropertyGrid type, which probably resolves a name clash with another type of the same name. Other grids with the same override may need the same treatment, so each one still needs a look.

A test should build this grid and confirm every created row carries OK. It should feed out-of-range module and scenario values, and a "?" icon, then assert that exactly the expected rows become KO. It should also show that changing a KO row triggers the rebuild while changing an OK row does not. For the grid that compares tags as ints, a test should confirm that a KO row still triggers the focus change.